The log screen's one-minute auto-refresh is started once per process and never stops. It keeps ticking after the screen is left, and a recreated screen may get no refresh at all. Refreshing should run only while the screen is visible and resume on return.

Today the refresh timer is created inside a method guarded by the static refreshTimerStarted flag. Once that flag is true it stays true for the whole process. The timer object lives only in a local, so nothing can stop it. While the activity is paused, ticks still arrive on a pool thread and marshal work toward a ListView the user cannot see. If Android destroys and recreates the activity, the flag blocks a new timer, and the new instance probably gets no refresh.

I'll keep the timer in a static refreshTimer field alongside the flag. OnResume calls StartRefreshTimer before RefreshListView. OnPause stops the timer and clears the flag, so each resume builds a fresh timer for the current instance. OnResume always runs before OnPause, so the field is set by then. A test should check that no tick runs after pause and that the list refreshes again after resume or recreation.